The bumper-car mode's character code still spawns every visual effect (skill hits, acceleration, lightning, the exclamation mark, the score pop-ups) through the general effect manager rather than the one that belongs to this game mode. The mode should own its effects, so that when a match ends and the mode clears its cars and effects, nothing it spawned is left behind or tangled with other modes. All these effects should come from the mode's own manager and look and behave exactly as they do today.

Right now CCCharacterEffect calls EffectManage.Instance for everything. The hit, acceleration and lightning effects go through CreateOneEffect: each is created once, parented to m_player with zero local offset and rotation, and then reused. The exclamation mark and the plus1/plus2/plus3 pop-ups go through CreateEffect and sit in world space. The bumper-car mode is probably meant to work with its own manager, SEHEffectManage, which the new game panel relies on to clear cars and effects before the main screen comes back. Effects made by the shared manager would fall outside that cleanup.

The fix is to point every call at SEHEffectManage.Instance and keep the same method, name string, parenting and transforms. I could add a local wrapper, but the call sites are few and direct, and CCCharacterSkill and CCCharacterCol need the same swap anyway. CCCharacterSkill spawns skill_02, Skill_08, Skill_07, skill_01, Skill_5 and skill_04 the same way. In CCCharacterCol I am also fixing the impact flag. The flag is set on the other car so its matching trigger skips the duplicate, but the else branch currently clears col.m_player's flag and not the car's own. It should reset m_player.m_bIsOnlyColEff so the next contact spawns exactly one impact_front.

One edge case needs a look. The cached fields m_skill1HitEff, m_accEff and m_lightningEff hold references. If the new manager destroys effects at match end, Unity's == null check on a destroyed object should let them be recreated on next use, but I want to confirm that the manager destroys them rather than pooling them elsewhere. A test should check three things: each effect name resolves through the new manager, the reused effects come back correctly after a match is cleared, and a single car-to-car contact yields one impact effect per contact.